The news banner view does nothing yet. Asking it for its news id throws a not-implemented error, and it never displays its image or loading text. A news entry should show its picture, with the loading text visible until the picture arrives, and should report which news item it stands for.

At the moment this view only declares its Params, with path, ids and loadingText, and a GetNewsId. Its GetNewsId throws NotImplementedException, so any caller that asks which news item was tapped fails. The fix is to give the view an image and a label, plus a Refresh(Params) that stores p.ids and sets the label to p.loadingText. Refresh then shows the label and asks the image to load p.path, hiding the label in the completion callback. GetNewsId then returns the stored id, and the System using can go. The sibling shop views fill their own Params in a Refresh, so following that shape keeps callers uniform.

The main edge case is a second Refresh while a load is still running. The label is shown again each time, and the callback hides it once a load finishes. I'm passing false, false to SetTexture; what those flags mean in the texture helper still needs a look. The Image and LoadingLabel fields also need wiring in the prefab. A test should check that GetNewsId returns the id given in Refresh, and that the label is visible until the load callback fires.